Reading a saved auto-label configuration back does not restore what was saved. A label class whose Text element is marked IsSimple='False' (an advanced expression such as a VBScript FindLabel function) comes back flagged as a simple expression. Every line placement priority takes the value of the AboveCenter attribute instead of its own, so per-position priorities written to the LinePlacement element are lost. Loading should honour the stored IsSimple flag and give each of the fifteen line positions the priority from its own attribute. Otherwise advanced label expressions and tuned placement break after a round trip.

In the reader that walks the auto-label XML, the "text" branch first sets labelEngineLayerProperties.IsExpressionSimple from the IsSimple attribute. It then calls ReadExpression to get the parser and, through the out parameter s, the expression text. After that it sets IsExpressionSimple to true unconditionally and only then assigns Expression. The early assignment is therefore dead: whatever the file says, the label ends up marked simple. The existing comment says as much. For an advanced expression like "Function FindLabel([NAME])" that is wrong, because the label engine will then treat the function text as a plain field expression.

I want to keep the order the code already follows: parser first, then the simple flag, then the expression. The comment explains that the parser has to be set before the expression so the text is interpreted by it, and I assume the simple flag belongs before the expression for the same reason. So the fix is not to delete the later "= true" and rely on the earlier assignment. I read the attribute into a local bool up front and assign that bool at the point where true is assigned today. Reading it up front also keeps the current behaviour for a missing IsSimple attribute: GetAttribute returns null, ToLower throws, and that ends the read. I keep that behaviour and the comment that documents it. Whether the read should tolerate a missing attribute is a separate question.

The line placement branch has fifteen TryParse calls. Every one of them reads GetAttribute("AboveCenter") and writes a different property of ILineLabelPlacementPriorities. As a result, all positions get the same value, and none of them keeps its default unless AboveCenter fails to parse. The cause looks like a copy-and-paste error. Each property name (AboveAfter, AboveAlong, … CenterStart) should read the attribute of the same name. I keep the TryParse-per-field pattern, so an attribute that is absent or unparsable leaves that single priority at its default rather than failing the whole element. The surrounding try and the later offset handling stay as they are. The offset still goes to LineLabelPosition, which the "lineposition" element also edits, so whichever element comes later still wins. The comments need rewording to describe the per-position behaviour.

The writer side, which produces these attributes, probably already emits one attribute per position under these names. The test XML uses exactly those names, but I should confirm the writer matches so that saved files load correctly. Older files written with only AboveCenter would now keep defaults for every position. That seems acceptable, but it is worth a look.

The test should build an AutoLabel with one AutoLabelClass. Its Text element carries IsSimple='False', a VBScript parser and a FindLabel expression. Its LinePlacement gives the fifteen positions the distinct values 1 through 15, in property order. After calling ReadAutoLabel on a fresh FeatureLayerClass, the test queries the first annotation item and asserts that IsExpressionSimple is false. It then reads each priority by name through reflection and compares the sequence to 1..15. Distinct values are the point: with a single shared value, both the old and the new code could pass.

Nothing else in this file needs to change for these two fixes. The SelectedLayer constructor fix and the case-insensitive group membership change are independent and ship alongside.